The label-deletion confirmation dialog stores and restores its "only my workstation" checkbox through an unqualified `defs` reference. That doesn't fit the other label code, which now goes through `slBase.defs`. The dialog should resolve the same shared options manager so the checkbox choice keeps being saved and reloaded consistently.

Right now frmDelEtiqConfirm overrides SaveDialogOptions and LoadDialogOptions. It calls the base method first, then hands chkOnlyMyPoste to `defs.gDialogOptMgr` through SetOption or GetOption. GetOption uses a default of False, so with no stored choice the box starts unchecked. The surrounding label code (frmOptEtiqSort, cEtiqPrint) is moving to the fully qualified `slBase.defs`, and a bare `defs` here probably no longer resolves, or could pick up a different `defs`.

I'll qualify both calls as `slBase.defs.gDialogOptMgr`. I'm not adding a local import or alias, because the neighbouring forms spell out the full name and this should match them. Behaviour must stay the same: base call first, same checkbox, same False default. A test should confirm that a checked state saved on close comes back on the next open, and that a fresh user with no stored value sees the box unchecked. Other remaining unqualified `defs` uses elsewhere in the project still need a look.